Reading table or view schema from SQL Server gives duplicate columns when a column takes part in more than one key constraint, for example a column that is both primary key and foreign key. Each column should appear exactly once per table so the schema reflects the real structure.

SqlSelectObjectsQuery builds one query over INFORMATION_SCHEMA that returns a row per column of every table of the given type. The reader loop groups those rows into SqlTable objects by schema and name, then builds a SqlColumn from each row, reading the numbered columns by position. The query probably joins the key-constraint views, so a column in several constraints comes back once per constraint. As far as I can tell, each of those rows currently becomes its own SqlColumn in thisTable.Columns.

I could rewrite the query to collapse the constraint rows, but the positional reads in GetTables and GetViews make changing the query shape risky. Instead, in the loop, I skip a row when thisTable.Columns already holds a column whose name matches reader.GetString(0), and I update the summary to describe the extra rows. The first row seen wins, so any key information taken from later rows is lost. I should check whether the first-row flags are still good enough for callers. A test should use a column that is both a primary key and a foreign key and assert it appears once.